When the sample mapping control is set up with a data provider that failed to load, the document's existing sample mappings should still be shown rather than validated against a missing provider. They should stay as they are and not be validated, and auto-mapping should not be offered.

Right now, when I fill the sample mapping binding source, each sample that has a matching SidMapping in the document gets that mapping assigned. It is then validated right away through this._provider.Provider.Validate(map). That assumes the provider component loaded. For a DataProviderResource whose LoadComponent failed, such as an unknown URN, Provider is probably null or unusable, so setup breaks instead of showing the document's keys.

I'll guard only the validation call on ComponentState being ComponentLoadState.Loaded. The mapping is still assigned and the row still added, so the user sees the document's keys unchanged. LookUp keeps its default, which I expect is Keep. I won't skip the whole block, because that would hide existing data. A test should set up the control with an unloaded provider. It should check that AutoMap is disabled, that row 4 shows its original keys, and that row 4's state is Keep. The AutoMap enable logic probably needs checking against the load state too.